In the Config class, both Save and Load keep the config file location in a local called `dir`. After the Combine call it holds the full path to config.xml, not a directory, so the name misleads anyone reading or changing this code. The variable should be named for what it holds, in line with the Czech naming used elsewhere in the project. Saving and loading the config must behave exactly as they do now.

In Save and Load, a local `dir` first gets the folder of the executing assembly. It is then reassigned through Path.Combine with "config.xml", and after that it is passed to File.Create, File.Exists and File.OpenRead. By the time it is used it is a file path. Calling it `dir` invites a mistake, such as someone combining another file name onto it. I'm renaming it to `cesta`, which fits the Czech identifiers in the project, such as VratDocStore and UlozDocStore, and which describes a path without calling it a directory. The same tidy-up of unclear local names is going on in other files, where `open` and `Com` become `conn` and `cmd`.

I could also pull the duplicated path building into a shared helper. I'm keeping this to a pure rename so the change stays trivially reviewable. Nothing else needs to change, because the names are local to each method. The serializer calls, the `using` blocks and the rest of Load are untouched. A test could save a Config and load it back next to the assembly, and check that the values round-trip unchanged.